The music and proximity-voice volume sliders in the audio settings change what plays on their buses, but the game does not keep the chosen levels anywhere else. Parts of the game that need the player's current music or voice volume cannot see the new value, so a level the player set can be lost or ignored. These two sliders should keep their chosen values the way the brightness slider keeps its own.

Right now the "music" and "voice" sliders in the audio section each pass a callback that only calls SetPlaybackVolume on MusicBus or VoiceBus. The value reaches the bus, and that is all. Other sliders behave differently: camera shake writes _cameraShake, and brightness writes _brightnessCalibration before re-applying the display. So the value a player picks for music or voice lives only on the bus. Any code that wants "the player's music level" or "the player's voice level" as a number, for example to restore it after a temporary duck or to scale something by it, has nothing to read. I am fairly sure the _musicVolume and _voicePlaybackVolume fields exist for that purpose.

The simplest fix follows the brightness pattern: each callback assigns the field first and then calls SetPlaybackVolume as before. I don't want to read the level back from the bus instead, because the bus level may not always match the player's setting, for instance when something else lowers it for a moment. The other audio sliders (effects, scare, ambience) probably need no field, so I leave them alone. I still need to check where the two fields are read, and whether their defaults agree with the saved config loaded at startup. A test should check that moving either slider updates both the field and the bus volume.